Resetting linked parameters breaks in two situations. If a reset target's current range is empty and its default value is not in that range, the default-value lookup crashes instead of returning the default. Changes to a parameter inside a 2D table block also fail to find the right block. Both cases should work, so that link-driven resets and table updates complete normally.

GetDefaultParamValue takes the link's default data or the parameter's own default. When `param.CollectionRange.ContainsRamValue(result)` is false, it takes `CollectionRange.Values.FirstOrDefault().Key.ToString()`. With an empty range, FirstOrDefault yields a default element, and reading its Key and calling ToString probably throws. I only want the fallback when there is something to fall back to, so I'll check `Values.Any()` first and otherwise keep the default unchanged. The alternative, returning null or an empty string, would push the problem onto callers, so I won't do that. I'll also update the summary to say the fallback applies only to a non-empty range.

The second problem is in the table-change path. `TemplateHelper.GetTable2d` is given `changeParam.Id`, which is the changed parameter's id, not its block's id, so the lookup probably misses. I'll resolve the block first through `ParamHelper.GetBlockByParamId(changeParam.Id).Value`. That `.Value` suggests a nullable result, so I still need to check whether a parameter can lack a block there. Tests should cover an empty range with a default that is out of range (no exception, default returned), a non-empty range (first key returned), and a table attach change that resolves the correct Table2dParam.